The menu tests check window and state changes, but not what the engine actually does on the player's behalf.

Today the movie is not really played. The window just counts down sixty seconds and shows no frames. Several other behaviours also go unchecked:
- whether a drag on the character selector moves the dragons along with the camera
- whether quitting writes the save before the app closes
- whether the privacy policy's link opens only after the age gate is answered correctly
- whether the sound switch on the first selector after a restart matches the saved option

I want the video to play a real clip and end when that clip ends, and all of these behaviours covered by tests.

Right now VideoWindow keeps an m_CurrentTime counter. In Update it adds Time.deltaTime, and once the counter reaches m_VideoLength (60) it calls OnClick_Back, unless the Back button has already been pressed. Nothing is ever drawn, so the state says Video while the screen shows no movie. The clip length is also a number typed into the window rather than a property of the clip. I plan to give the window a VideoPlayer and the CanvasCadre that shows it. Awake will subscribe to loopPointReached and start playback, and Update will copy the player's texture into the cadre's RawImage. The end of the video then comes from the clip itself, through the same OnClick_Back path that Back uses. Keeping the timer and only adding a player would leave two sources of truth for when the movie ends, so I'm dropping it.

The test for this has to check more than whether the window is open. The host should print that a movie is playing, along with its length. The player's texture should be non-null and be the very same object the cadre displays. At 59 seconds the state should still be Video. By 61 seconds the selector should be back and audio unmuted. After that, a second play ended with Back must still return to the selector and close the window. This is why the test's name changes: it now covers both ways out.

There are edge cases. Back pressed before the clip ends goes through OnClick_Back with m_BtnClicked set, and the window is then destroyed. It still needs a look whether OnDestroy should also unsubscribe from loopPointReached, so that a late end event cannot call into a dead window. Probably it should. The prefab also needs its player and cadre references wired, or Awake will throw.

The rest of the menu tests pin down behaviour the engine performs for us. For the drag test, I press on ScrollCamera's m_Input, drag -400, release, and wait three seconds. The camera should settle at ChooseCharacterWindow's m_Spacing, with dragon 1 still at m_Spacing and dragon 0 still at 0. In other words, the dragons stay in world space and do not ride along with the camera. For quit, save.dat must not exist before the confirmation is accepted and must exist afterwards, since the engine notifies the game before closing. This file uses Path and File, so I need to check whether System.IO is already imported here.

The privacy link test taps LinkBtn while the policy window is open. It answers the age gate once with the third digit changed via % 9 + 1. That gives a value from 1 to 9, which always differs from a single digit from 0 to 9. That attempt must print no url line. Then the correct answer must print the policy's url. The test is renamed to say this.

For options, I restart after switching sounds off and expect the fresh selector's m_IconSound to show m_IconSound_OFF. The first selector has to read the saved option instead of a default. All of these tests should end with AssertNoErrors, so that any exception from the new wiring fails loudly.